A handler response in a scenario can only switch a handler on or off at the moment the response fires. Authors often want a handler to change state some seconds later, for example stopping a drug handler a while after an event, without building extra events or timers. The scenario format needs an optional per-handler delay in whole seconds, written as a `Delay_Seconds` attribute. Existing scenario files that lack it must keep loading and behaving exactly as they do today, with the switch happening immediately.

Today `HandlerType` holds two things: the handler's `m_Name` and the `m_NewState` it is switched to, which defaults to ON. `Init` sets these defaults, `Clone` copies both fields, and each property is marked with an `AttributeInfoPrimitive` so the XML layer reads and writes it. There is no field for timing, so a handler switch always happens as soon as the response fires. That is the gap.

I'll add the delay as an unsigned attribute on each handler entry, not on the enclosing response. Putting it on the parent would force every handler in one response to share the same delay, whereas per-entry lets one response start a handler now and stop another later. I'll follow the pattern the class already uses: a backing field, a validity flag, an `AttributeInfoPrimitive` of type ui4 with the default "0", and a setter that goes through `UndoManagerAccess.UndoManager.OnChanged` and `NotifyPropertyChanged`. That keeps the editor's undo and binding working the same as for `Name` and `NewState`. `Init` sets the delay to zero and marks it valid, so a file without the attribute reads as "no delay" and old scenarios are unaffected. I'll also make `HandlerType` implement `IResponseType`. Code that handles delayed responses can then probably treat handler switches the same way as other response kinds. What that interface requires still needs a look, to confirm the new property satisfies it.

Edge cases follow from the pattern. The getter throws `LtInvalidStateException` when the flag is false. Changing the flag resets the value to zero, so clearing validity and setting it again never revives an old delay. `Clone` has to copy both the value and the flag, or a cloned entry would silently lose its delay. The zero default has to stay valid, because callers reading `Delay_Seconds` on a freshly loaded old file must not hit the exception.

Other places probably need changes too. The scenario schema has to accept the attribute. The runtime that executes handler responses has to schedule the switch after the delay instead of applying it at once. The drug handler action editor may need a field for entering the delay; that still needs checking. Tests should cover these cases: a file without the attribute loads with delay 0 and valid; a non-zero value round-trips through save and load; `Clone` keeps both the delay and the flag; an undo after setting the delay restores the previous value; and toggling `IsValidDelay_Seconds` resets the value to zero.